The hero skill list decides whether a skill is at its level cap by reading a separate per-ID level store instead of the skill's own current level. The max-level check should use the skill's own level, so the LV-up buttons and repeated level-ups stop at the cap consistently.

Today both the bulk level-up loop and the button-refresh method read parameMane.heroSkillLV[id] and compare it against sp.maxlv. They take sp from parameMane.getSkillParame(id), and the rest of that logic works from sp: skillZyouken(sp) and sp.coinNextCost. So the cap check is the one part that pulls the level from somewhere else. If heroSkillLV and the SkillParame level drift apart, or the array is indexed differently from what getSkillParame returns, the list can show a maxed skill as buyable, or keep looping past the cap. Comparing sp.lv >= sp.maxlv keeps every condition reading from the same object. I'm keeping the maxlv != 0 guard, since 0 probably means uncapped.

I still need to check that sp.lv is refreshed after heroSkillLVUP. The loop calls getSkillParame on every pass, so if that returns the current state, the cap is seen right away. A test should level a capped skill up to maxlv, then check that the loop stops there and that buttonLVUP, buttonLVUP10 and buttonLVUP100 all become non-interactable.